When one of these functions returns by popping the saved return address into PC, the CPU state afterward comes out wrong. The Thumb bit in CPSR is taken from bit 0 of R14, but a pop into PC switches state according to bit 0 of the popped address. Whenever those two differ, execution continues in the wrong instruction set. This happens when R14 has been overwritten, including by whatever ran through the indirect-jump path. Every pop-to-PC exit in this file should set the Thumb bit from the address actually returned to, matching the hardware.

Each exit in this file ends the same way. The epilogue pops a value into a local (uVar15, uVar26, uVar42, uVar51, uVar59, uVar65). If that value is not the expected return, the code hands it to Recomp.IndirectJump and then Recomp.TailJump(ctx, uVar30, uVar1). Afterward ctx.WriteCPSR clears bit 5 with the 0xffffffdf mask and ORs in bit 0 of ctx.R14. That last step models the interworking side of loading PC, and it uses the wrong source.

On this architecture, a load into PC from a pop takes the new Thumb state from bit 0 of the loaded word, not from the link register. R14 only happens to agree when nothing has touched it and the saved value was pushed straight from it. R14 can still hold its value from before the pop, or be clobbered by the code reached through IndirectJump. In either case the state bit would follow a value that is no longer the return address. The fix is to derive bit 5 from the same popped local that was compared against the expected return and passed to IndirectJump. Each exit gets its own variable, so every WriteCPSR call has to be paired with the right one. Mixing them up would silently bring the bug back in a different block.

I considered restoring R14 from the popped value before writing CPSR, but that would change register state the program can observe. Using the local directly is smaller and matches what the hardware reads. The fast path, where the popped address equals the expected return and no jump happens, needs the same treatment, because the popped word's low bit is still what decides the state. The 0xff mask argument and the clearing mask stay the same; only the source of the bit changes.

Other files with the same pattern need the same correction. In a few of them the popped variable is declared inside a do/while or while loop and is not in scope at the final WriteCPSR. It has to be declared before the loop and assigned inside it. In this file the locals already appear to be in scope at each exit, but I should compile to confirm. Related comments that say the bit comes from R14 should be updated so they describe the popped return address. Other functions with this epilogue shape probably need a check as well.

A test should enter one of these functions with R14 whose bit 0 differs from the word left on the stack as the return address, then run it to the pop. Afterward, CPSR bit 5 should equal bit 0 of the popped word. The test should cover both the matched-return path and the IndirectJump path, including a jump target that rewrites R14, and check that the other CPSR bits are unchanged.